The UserGraphClass and UserRole data contracts still declare the old service namespace, but the LabXpert service has moved to a new contract namespace. Their namespace should match what the service now sends, so these enums serialize and deserialize correctly across the service boundary.

Right now UserGraphClass and UserRole carry a DataContractAttribute whose Namespace is the old quavito labxpert URI. DataContractSerializer matches on both name and namespace. If the service now uses the labxpert.example namespace, then any message containing these enums stops matching on the client, and deserialization fails or drops data. Related enums such as UserStatus and VersionStatus are moving to the same labxpert.example namespace. These two enums belong to that same user and version group, so they should go with them and not to the datacontracts.example namespace that the analyzer enums use.

I only change the Namespace string. The Name values and the EnumMember values stay exactly as they are, because renaming anything else would break the wire format. The rest of this file, and any other contract that still has the old URI, probably needs a check so nothing is left out of step with the service. A test should round-trip each enum through DataContractSerializer and assert that the XML namespace is the new one.